The odds recorder misbehaves in several ways. Market start times are UTC, but they are checked against the machine's local clock. On a host west of UTC, started markets are skipped as "not started yet" and stale ones linger. A runner with no back (or lay) offers crashes the odds logging, so its prices are never recorded. A failed matched-volume request aborts a market's aggregation. A missing or unreadable markets file leaves the market list null. Starting the recorder a second time fails. It should keep recording correctly in all of these cases.

The updater loop compares each market's EventDate with DateTime.Now in three places: when deciding whether a newly listed market is already too old to add, when collecting outdated markets to delete, and when skipping markets that have not started yet. Betfair event dates are UTC, so these checks only hold on a UTC host. In a zone like Etc/GMT+5 the local clock runs five hours behind. Markets that have already begun look as if they start in the future, and no odds get recorded for them. Switching those three comparisons to DateTime.UtcNow fixes this. The openDate stamp in the cache is a separate concern and still needs a look, but it is not part of these start-time decisions.

The log line written when a runner's prices are cached takes FirstOrDefault() of LayPrices and BackPrices and reads .Price and .AmountAvaible straight off the result. A runner with an empty side, such as a Draw with only a lay offer, yields null there and throws. Because the throw happens right after the runner is added to the cache, the surrounding flow is disrupted for that market. Null-conditional access in the message is enough. The log shows an empty value, and the later per-selection Lay/Back try blocks already decide which candles can actually be built.

GetTotalAmountMatched is a remote call and can fail. For closeVolume it currently sits outside the Lay/Back try blocks, so a failure escapes the selection loop. I want to catch it per selection, log the selection and market at ERROR with the message at DEBUG, and move on to the next selection. Writing a candle with a made-up close volume would be worse than skipping it. For openVolume the cache still has to be reset, since openDate is set just before and runners are cleared right after. So on failure I store -1 and log, rather than abandon the reset and leave runners piling up.

In the constructor, loadMarkets("markety.dat") can probably return null when the file is absent or unreadable. Every later use iterates _markets or calls Where on it, so I fall back to an empty list there. That is simpler than guarding each use.

Starting the updater uses _updatingThread directly. A Thread can be started only once, so any start after a stop throws. Creating a fresh Thread(updater) just before marking it background and starting it makes each start independent. The existing early return guards against starting while already running, and I leave it alone.

Tests should pin down two things. First, a book where a third runner, Draw, has only a lay offer: the selection should still be stored, and exactly one candle row of type 0 (Lay) should exist for it. Second, running the "update" mode with TZ set to Etc/GMT+5, so the local clock trails the UTC start times, and checking that started markets are recorded rather than skipped. The test helper's Start needs an optional time-zone argument that sets TZ for the child process.